Every place that shows a message box has to cast the result of MsgBox.Create() to IMsgBox before calling Show, which is noisy and easy to get wrong. Callers should be able to call Show directly on what Create returns, with dialogs behaving exactly as before.

When the find-first search reports zero results, this handler builds a "No matching document found." message followed by the quoted search text. It then casts MsgBox.Create() to AlleVia.SMAP.Base.Controls.IMsgBox and calls Show with an exclamation icon and txtFind.Text as the caption. The cast exists only because Create's declared return type does not expose Show. Once Create is typed to return the interface, the cast is dead weight. That is cleaner than adding a typed helper next to Create, because the existing factory stays the only entry point. Probably the same edit is needed at every cast site across the projects: the part editor, the edit controls, the controls, the bulk part adder, the document generator, the CAD access warning and the AlleVia.Base generation and check-in code.

The text, icon and caption stay the same here. The only risk is overload resolution on Show. Call sites use several overloads, including ones that take MessageBoxButtons, return a DialogResult, or take the full list of options. Each one has to bind to the same overload it bound to through the cast. A test should check that a search with no results still shows the same message and caption. It should also check that Yes/No confirmations still return the user's choice.